Theme colours are referenced by opaque numbered names such as ThemeColors.color_29 and color_7. From the call site you cannot tell which colour is meant or whether a given one is right. We want descriptive, role-based colour names everywhere the theme is used, with no change to how anything looks.

In this presets panel the constructor sets the control's own BackColor to ThemeColors.color_29. Later it sets Tools_TableLayoutPanel.BackColor to ThemeColors.color_7. Nothing at either site says what surface the colour is for, so a reviewer cannot tell whether color_7 belongs on the tool column. I'm giving those entries role names: RoomBackColor for the panel background and ToolColumnBackColor for the tools table. Other call sites get the same treatment, for example TextBoxBackColor, PanelForeColor and CheckedFrameColor in the about dialogs.

I'm renaming the members outright rather than adding aliases next to the numbered ones. Keeping both would leave two names for one colour and let the old style creep back in. That means every remaining reference to the numbered names across the project has to move in the same change, or the build breaks. Each renamed member must keep its exact colour value. A useful check is a snapshot or value comparison confirming the resulting colours match what they were before.